On the main window of ZalmeLia, several controls appear but do nothing when used. The "Open RALVITRA File" ribbon button and the "Update" button next to the file fields ignore clicks. The right-click context menu opens with no entries, so results cannot be copied out of the form. Printing and print preview exist in the form but cannot be reached from the ribbon. Users should be able to open a RALVITRA file, apply updates, copy via right-click, and print or preview from the Tools group. Without this, core workflows silently fail.

In the designer setup, openBarButton gets a caption and is added to ribbonPageGroup1, but unlike mindynLoadButn and the other ribbon items it has no ItemClick subscription. Clicking it does nothing. The same is true of updateFileButton in dockPanel1. It is created disabled and given the text "Update", but no Click handler is attached, so enabling it later would still leave it inert. contextMenuStrip1 is created with the components container and given a name, but it holds no items, so right-clicking shows an empty strip. None of these is a logic error. The designer simply never connects the controls.

The form probably already contains handlers whose names follow the designer convention: openBarButton_ItemClick, updateFileButton_Click, copyToolStripMenuItem_Click, printtoolStripMenuItem_Click and printPreviewToolStripMenuItem_Click. I still need to open the code-behind and confirm that each one exists with the right signature. ItemClickEventHandler takes (object, ItemClickEventArgs). System.EventHandler takes (object, EventArgs). The print handlers are named as if they were written for ToolStripMenuItem clicks. If they are declared with EventArgs, they will still bind to ItemClickEventHandler, because C# delegate variance lets a method taking EventArgs match a delegate whose parameter is ItemClickEventArgs. In that case the build still succeeds. I would then not need to change the parameter type or add thin ribbon handlers that call the existing ones. TmpPrntPicDoc is the PrintDocument these handlers presumably drive, and I should check how it is set up before relying on it.

For printing I add two new ribbon buttons to the Tools group rather than adding entries to the context menu. The ribbon is where the other file-level commands already live, such as export, the map update and the website link. Users will look for Print and Print Preview there. Putting the actions in the context menu would hide them. I register both items in ribbonControl1.Items alongside the others, add them to toolsRibbonPageGroup.ItemLinks after websiteButn, and declare them next to openBarButton in the field block.

The context menu gets a single Copy item. I create it, add it to contextMenuStrip1.Items, give it a name and text, and wire its Click event. I also need to confirm which controls actually have contextMenuStrip1 assigned as their ContextMenuStrip. If none do, the Copy item will never appear, and the assignment belongs here as well. The copy handler should cope with having nothing selected or an empty source and not throw.

Edge cases follow from that. updateFileButton stays Enabled = false at startup, and wiring the click does not change that, so some other code path has to enable it. I should verify that path exists, or the fix is invisible to users. The print handlers will probably run before any file is loaded, so they should behave sensibly when there is nothing to print. The open handler has to tolerate a cancelled file dialog.

A test, manual or UI-automated, should confirm four things. Clicking "Open RALVITRA File" shows the file dialog. Once enabled, "Update" invokes its handler. Right-clicking a bound control shows "Copy" and places content on the clipboard. The Tools group contains Print and Print Preview, and they open the print dialog and preview respectively. A compile check alone already pins down that each referenced handler exists with a matching delegate signature.